In the project-creation test, the checks on created people are uneven. Contact GUIDs go through a helper that only returns a GUID, while the first and last name checks repeat the same "find the person by Name" query by hand in a local variable. I want a single way to look up a test person that serves every field check, so the test reads consistently and is easier to extend with more field assertions.

Today `GuidOfPerson(name)` runs `server.Records("Personer").Single(...)` on the Name field and returns only `RorWebGuid` as a string. That covers the two contact assertions, where `ProjectCustomerContact` and `ResponsibleCompanyContact` are compared against Kari Nordmann and Ola Per Hansen. For `Firstname` and `Lastname` the helper does not help, so the test repeats the same Single query inline into a local `person`. That is two copies of the lookup logic. I will make the helper return the whole `JsonObject`, and each caller indexes the field it needs: `RorWebGuid` for the contacts, `Firstname`/`Lastname` for the name split. I prefer this to adding a second GUID-style helper per field, which would multiply small helpers for no gain. I also prefer it to keeping the local variable, because that would leave two ways to do the same thing.

The lookup semantics stay the same. `Single` still throws when zero or multiple records match a name, so a duplicate-person bug still fails loudly. Calling the helper several times for the same name re-queries the server records each time. That is acceptable in a test and keeps each assertion self-contained. The test should still pin down that the contacts reference the right people's GUIDs and that "Ola Per Hansen" splits into first name "Ola Per" and last name "Hansen". Other tests in this class may use `GuidOfPerson`, so I need to check for remaining callers before renaming it.